The LNSN slot screen cannot be played yet. When the seat flow opens it, the screen only resets itself and shows a score of 0. The machine is never started on the seat's reels and dragons, the machine label and bet label stay empty, and the Bet, Spin and GetScore buttons do nothing. A player who sits at an LNSN seat is stuck in front of a dead machine.

Opening the screen on a seat should start the machine with that seat's reels and dragons. The player should be able to choose a bet up to the machine's maximum, spin against the server, and collect the round's score. None of these should be possible while a round is running, and spinning without enough coins should lead to the usual no-money prompt.

Today LnsnUI only tracks its state and score. It has no init override, so nothing is attached to the buttons in its prefab. Its showUI sets the state to NOT_STARTED, calls the base method and sets the score to 0. The seat flow already passes arguments in a known order: machine id, the unfull flag, the symbols and the dragons. The screen ignores all of them, and it never hands the machine a state, so LNSNNormalState never begins.

First I need the machine itself. The screen's game object probably carries the LNSNSlotMachine component, so in init I fetch it once and keep it in a field. In the same place I wire "Bet", "Spin" and "GetScore" to private handlers, since init runs once per load and listeners should not pile up on each show. In showUI I keep the existing reset. If fewer than four arguments arrive I return early, because tests and other callers show the screen without a seat, and casting args[2] and args[3] would then throw. With a seat, I clear the machine's score, write args[0] into "Machine/Text", write the stake into "Bet/Text" as the bet count times ONE_BET_MONEY, and call SetState with a new LNSNNormalState, the int[] reels and the dragon list.

Bet and Spin share one guard: they do nothing unless the screen is in NOT_STARTED or SHOW_RESULT. I could track a separate busy flag, but the UI state already records when a round is running, and the states move it through its steps, so reusing it keeps one source of truth. Bet steps BetCount up by one and wraps back to 1 once it reaches BetMax, then refreshes the label.

Spin has more edge cases. A bet count of 0 or less should never reach the server. If the player's CurrentGainRateCoins are below the stake, I call MainStageUI's IfNoMoney_Call_RegisterUI instead of spinning. Otherwise I first collect the previous round's score by calling GetScore, so a win shown in SHOW_RESULT is not lost when the next spin starts. Then I build a CLNSNSpinRequest with the bet count, the current seat id and the hall type, and start the reels locally with StartSpin so the screen responds at once. I send C_LNSN_SLOT_SPIN and wait for S_LNSN_SLOT_SPIN. The reply reaches ReceiveSpinResponse only after CheckReturnSucess passes on its error code. A timeout returns the player to the lobby, as the other games probably do. Whether reels left spinning after an error recover on their own still needs a look in the machine code.

GetScore only acts in SHOW_RESULT when the machine's score is not zero. It passes through GetSCORE, zeroes both the machine's score and the screen's, and goes back to NOT_STARTED. Because it checks its own state, Spin can call it safely every time.

The class summary should say that the screen now starts the machine, steps the bet, sends the spin and takes the score. A test should pin down several things: opening with seat arguments puts the machine in LNSNNormalState and fills both labels; opening with no arguments does not throw; Bet wraps from BetMax to 1 and is ignored mid-round; Spin is refused mid-round, with a zero bet, and when coins are short; and GetScore in SHOW_RESULT returns the score to 0 and the state to NOT_STARTED. The existing LNSN test drives the machine directly and could probably be extended through the buttons.